RepositoryUtility's conversion helpers are hard to read. The date parsing, date formatting, boolean-to-string, integer and boolean parsing, and string-extraction methods are full of throwaway locals with meaningless names like i, j, str, result, exception1 and exception2, plus pointless copies and round-trips through an int just to branch on a bool. Anyone reviewing or extending these helpers has to untangle the noise before seeing the logic. Please clean the methods up so their intent is obvious, without changing any behaviour, return values, or the exceptions they throw.

Right now these helpers read like a mechanical translation rather than code someone would write. The date parser assigns 0 to a local i and the pattern length to j, then calls instancehelper_substring(valueText, i, j). Its ParseException handler copies parseException1 into parseException2 before reading the message. The boolean-to-string helpers turn value into an int i and test i == 0. getInteger, getBoolean, getBooleanFromNumber and formatDateTime store their result in a local only to return it on the next line. The generic catch in the string getter maps the exception into exception1, null-checks it, then copies it into exception2. None of this does anything.

The goal is readability only, so every change has to be a pure local rewrite. I'll inline the literal 0 as the substring start and rename j to patternLength. That name matches the nearby comment about cutting the text to the pattern length, 19 characters. I'll drop the duplicate exception variables and name the single remaining one parseException or mappedException. I'll return expressions directly instead of through temporaries. For the booleans I'll branch on value itself: value ? "TRUE" : "FALSE" and value ? "1" : "0". These give the same mapping as the old i == 0 ? "FALSE" : "TRUE" and i == 0 ? "0" : "1", because i was 0 exactly when value was false. I considered going further, such as reorganising how the date pattern length is computed or merging the catch blocks. That would change structure and possibly exception behaviour, so I'm keeping to renames and inlining.

The edge cases are about making sure nothing observable shifts. In the date parser, a string shorter than the pattern still makes substring throw before parse is reached. The existing comment says exactly that, and it stays true because the start and end arguments are the same values as before. A ParseException still becomes a ClassCastException carrying the parser's message. The broader catch (System.Exception ex) after it is left alone. In the string getter, the bare throw still runs when MapException returns null, so non-Java exceptions keep propagating unchanged with their stack. Otherwise the message of the mapped exception is wrapped in a ClassCastException exactly as before.

The attributes (LineNumberTable, MethodImpl NoInlining) and the method signatures stay as they are, so callers and the runtime metadata are unaffected. Nothing outside these methods needs to change, since every renamed identifier is a local. The constants DATE_FORMAT_RESP and DATE_FORMAT_REQ and the getString and getBooleanFromString/getBooleanFromNumber helpers are only referenced, not altered.

One thing to keep in mind: getBooleanFromNumber(Object) delegates to an overload with the same name taking the string. I'm keeping that call as written so overload resolution doesn't change.

Tests should pin the behaviour down rather than the shape. getBooleanAsString(true) returns "TRUE" and false returns "FALSE". getBooleanAsNumber gives "1" and "0". getInteger parses a numeric value. A date string with trailing milliseconds, such as the "2020-01-02 03:04:05.123" example, parses to the same date as the 19-character form. A too-short date string still throws rather than parsing. A malformed date that reaches parse surfaces as ClassCastException with the parser's message. formatDateTime output matches the request pattern.